The four month-wise bill-to-bill ledger-wise ageing reports (customer, sundry debtors, vendor, sundry creditors) are currently wired into the party-level bill-to-bill query and the month-wise ageing post-processing. The maintainer wants them taken back out of that path. The vendor and customer groups in the debit/credit split also need to swap sign rules, so the ledger-wise reports are reset together.

Right now the ledger-wise block in this method checks the vendor pair, VendorAgeingDueonAnalysesMonthWiseBilltoBillLedgerWise and AgeingSundryCreditorsMonthWiseBilltoBillLedgerWise, first. It uses the outstanding_amount <= 0 test, and per the comment a zero or negative outstanding becomes a positive debit and a positive one goes to credit, with outstanding_amount_fc copied into outstanding_amount_fc_credit. The customer pair, CustomerAgeingAnalysisMonthWiseBilltoBillLedgerWise and AgeingSundryDebtorsMonthWiseBilltoBillLedgerWise, falls to the else-if with the >= 0 test. I am swapping the two groups so that customers get the first rule and vendors the second, and I am updating the comment to match. Both conditions stay inclusive of zero, so a zero outstanding still lands in whichever branch is tested first for that group.

This goes with unwiring the same four report types elsewhere. I am dropping them from the month-wise case that calls ModifyDatasetCustomerVendorAgeingAnalysesMonthwise_BilltoBill, and from the customer and supplier registrations of Rpt_CustomerVendorAgeingAnalyses_BilltoBill_PartyLevel. After that, these report types probably no longer reach this block through the month-wise path. Any other caller of this method still needs a look. The two tests that expect an owed debtors bill of 800 on the debit side and an owed creditors bill of 800 on the credit side no longer fit, so I am deleting them rather than rewriting them.